The guided tutorial's button and its observers go stale when the player loads and after a tutorial step or reward is sent to the server. They keep showing the old goal instead of "Reward" or the next tutorial. The tutorial should update as soon as the server answers. Players see wrong progress until something else happens to refresh the view.

Today the load callback in ServerController updates the stock and may start the first-run tutorial, but nothing there refreshes the guided tutorial. SetTutorialStep and RewardTutorial call Send with no answer handler, so when the server records a step or pays a reward, the button keeps its old state. The tutorial already observes the localization through TextController, since AdditionalTutor is an IObserver. So the simplest fix is to call TextController.Instance.NotifyObservers() at the end of the load callback and in an answer callback for both sends. Notifying right after sending, without waiting, would read the buffer before the server's answer lands.

checkTaxes is empty today, so the CollectTax step never ends. It should end that tutorial once LastTaxTime is later than the register time. BuildingTutorial.StartTutor is also empty and needs to start its steps. A test should check that after buying a slot and updating, tutorial 1070 is reported and the button shows "Reward". After the reward is collected, gold should rise and the coins should appear.